The motors dialog (MotoresDLG) still refers to the StateForm enum under the CysaBex namespace. CysaBex screens are moving to the framework's own StateForm, so this dialog needs to use that same type. Its update-mode check and its public StateForm field must agree with the list screens and detail forms that open it.

MotoresDLG declares its public StateForm field as Brivitia.CysaBex.Win.StateForm. In Load it compares that field against Brivitia.CysaBex.Win.StateForm.Actualizar to decide between the "Modificar Motor" path and the new-record path. The other CysaBex screens (ClienteAccionDLG, AccionesDLG, CamasClientesDLG, BaseDetalle, the ABM GetDetalle overrides) are switching to Brivitia.Win.StateForm. The new CysaBex BaseABM2 sets detail state with the framework's StateForm. If this dialog keeps the CysaBex-qualified enum, callers assigning a Brivitia.Win.StateForm value will no longer match its field type, or the CysaBex type may go away entirely.

I only change the type in two places: the field declaration and the Actualizar comparison. The brand-before-model order and the rest of the update path stay as they are. Whoever opens this dialog probably still needs a look, to confirm they assign Brivitia.Win.StateForm values. A test should open the dialog with StateForm set to Actualizar and check that the title reads "Modificar Motor" and that the existing brand and model load. It should also open it without Actualizar and check that the new-record path runs.